The arrow geometry wrapper's boolean getters for auto-calculated width, arrow focus and tail smoothing each store the native result in a local called `value`. In C# that name suggests a property setter's parameter, so a reader of a getter can mistake it for one. We want local names that say what each getter returns, in line with the naming cleanup across the other geometry wrappers. Behaviour must not change.

Each of the three getters reads `m_pGeometry`, checks it for null, casts it to `NativeCore.GSGeoArrow*`, and calls `GetAutoCalcWidth`, `GetArrowFocus` or `GetTailSmooth`. It turns a nonzero result into a bool held in a local named `value`, calls `GC.KeepAlive(this)`, and returns the local. Inside a property the name `value` belongs to the setter. Reusing it for a getter local is legal but misleading, and all three getters share the same vague name. The other wrappers are getting names like `startAngle`, `rotation`, `loaded` and `valid`, so I will name these locals `autoCalc`, `focus` and `smooth`.

This is a rename and nothing else. The null check, the `!= 0` conversion, the position of `GC.KeepAlive` before the return, and the fallback path after the null check all stay as they are. The pointer local here is already `pGeometry`, which I leave alone; other files are moving to `pGSGeometry`, and whether to align this one can be decided separately. I should check that none of these getters already has another local with the new name. No test should change. Existing tests of these properties, with and without a native geometry, should still pass.